The COM interop class TypeLookupCmdClass, like its sibling command and dialog classes, declares its type-library flags as a bare cast number, TypeLibType((short) 2). This makes the attribute hard to read. The flags should be written with their named enum value so the intent is clear without a lookup.

Right now TypeLookupCmdClass carries TypeLibType((short) 2) next to ClassInterface(ClassInterfaceType.None), ComSourceInterfaces and a Guid. The value 2 is TypeLibTypeFlags.FCanCreate, as a doc comment on UserSelectionCmdClass already says. Writing the flag by name keeps the same meaning and reads like the ClassInterfaceType.None argument beside it. I am not changing the value, adding flags or reordering attributes, so the GUID, the source-interface string with its double null, and the implemented interfaces all stay exactly as they are.

The same pattern appears across many sibling classes: VersionsCmdClass, SubClassLookupCmdClass, ViewCmdClass, UsrGrpSecurityDlgClass and others. They should be updated together so the code stays consistent. SendDocUrlLinkCmdClass also has ClassInterface((short) 0), which should become ClassInterfaceType.None. Any comments that explain the raw numbers will probably need a check afterward. A test only needs to confirm that each class still reports TypeLibTypeFlags.FCanCreate through reflection on TypeLibTypeAttribute.